The ECAT config save/read test borrows the file-dialog helper from the Modbus-4 test class, so one test class depends on another's internals. The shared helper for driving a modal file dialog and dismissing message boxes should live alongside the other shared UI test helpers, so any test can use it.

Today the Modbus-4 tests define an internal static Modal(Action, string) that uses a timer to answer the file dialog with a given path and close any MessageBoxForm, collecting the message texts. The ECAT test for SaveCfg and ReadCfg reaches over and calls PnEcatModbus4Tests.Modal. That coupling is awkward. If the Modbus-4 tests are ever moved or renamed, this test breaks. It also hides a general-purpose helper inside one test class. The comment on it explains why Ui.Call cannot be used: Mono's FileDialog handlers are private to FileDialog.

I am moving the helper onto the Ui helper class as Ui.Modal, with the same behaviour, and deleting it from the Modbus-4 class. That class then drops its now-unused System.Collections.Generic and System.Reflection imports, and its own calls go through Ui.Modal. This ECAT test just switches both call sites to Ui.Modal. The existing assertions should keep passing unchanged: the returned message list equals the single file path, and the saved bytes and reloaded tree contents are checked as before.